The in-process web test harness can send a cookie and a user agent with a request, but not a Referer header. Code whose behaviour depends on the referring page therefore cannot be exercised by these tests. The harness's Get call should accept an optional referer, so tests can simulate a request that arrives from a given page. Existing callers should keep working unchanged.

Right now Get forwards page, query, cookie and userAgent to WebHost.Process, which builds a CapturingRequest and runs it through HttpRuntime.ProcessRequest. CapturingRequest overrides GetKnownRequestHeader and answers only HeaderCookie and HeaderUserAgent. Every other index falls through to the base worker request. So the application never sees a referer, and a test cannot supply one. I'll add an optional referer parameter that defaults to null at the end of Get. Because it is last and optional, existing call sites still compile and behave as before. Process gets the same parameter and passes it through.

For CapturingRequest, the code suggests threading the value through the constructor, the way cookie and userAgent arrive. I'd rather not widen that constructor. A public settable Referer field set in an object initializer is enough for test-only code and keeps the change small. GetKnownRequestHeader then returns Referer for HeaderReferer. When it is null, ASP.NET should treat the header as missing, which matches today's behaviour. Tests should check two things: a page that reads UrlReferrer or the Referer header receives exactly the value passed to Get, and omitting the argument still yields no referer.